Schedule playback misbehaves. When a time block's list runs out, the end-of-file handler throws instead of waiting for the next hard start. At a hard start, the entry that should begin is not the one that plays. A cropped entry can pick up the loop setting left by the entry before it, and a plain entry may keep an old length. After the player stops at the end of a file, the next file never starts. Scheduled shows must play in order and on time.

In the schedule play manager, PlayerReachedEndEvent calls _scheduler.GetNextEntry and passes the result straight to PlayFile. Once a block's list is done, that result is probably null, and PlayFile dereferences it. So I'll play only a non-null entry and leave the gap for the next hard start. SchedulerHardStartEvent clears PlayLooped and then calls GetNextEntry itself. But the HardStartEventArgs already carry the ScheduledEntry that starts now, and GetNextEntry probably continues after that entry. Asking it again would skip the intended entry, so I'll play e.ScheduledEntry directly.

PlayFile has two branches. A cropped entry calls SetFile with its play length and never touches PlayLooped. A plain entry sets PlayLooped false and assigns File, which may keep the length from the previous entry. Neither branch calls Play, so a player that stopped at the end of the last file stays stopped. I'd rather have one path than patch each branch. A cropped or stretched entry sets PlayLooped true, so it loops until its length cuts it off. A plain entry sets it false and passes a length of 0, so nothing carries over. Both then call Play. I still need to check that SetFile treats 0 as "no length" and that calling Play on a running player is harmless. Tests should pin down three things: a hard start plays the event's entry, the end of the list does not throw, and a plain entry after a cropped one plays once at its full length.